Array variable slots in the variable map are tagged with a bare 0x70000000 literal. That value should be expressed through the existing VarType definition, so the tag is named and cannot drift from the rest of the code. The parameter name in Add should also be made clearer.

When the map builds entries, arrays take their position from a separate counter, nArrayVarPos, OR'd with 0x70000000. Their slots can then never collide with scalar slots, as the comment's 0x70000005 example explains. That magic number duplicates what VarType.IsArray stands for. If the two ever diverge, array positions would silently stop being recognised as arrays. I'll use (int)VarType.IsArray at that spot. This assumes IsArray's value is exactly 0x70000000, which I need to confirm in the enum definition before relying on it. A test should pin that the second array after a 5-element one still lands at 0x70000005.

In Add, the parameter varData reads like the VarObj-style varData used elsewhere. Renaming it to varMapData matches its type and the caller's local. Behaviour is unchanged: a duplicate key still throws, and AddVarTypeMap still receives nVarPos and unitKind. This fits the wider cleanup that replaces literal register, table and unit numbers with enum members.